The helpers that write PDF content-stream tokens are hard to follow because their names do not say what they do. `UpdateAspect` escapes PDF names, `CopyStream` unescapes them, and `DisconnectBuilder` writes integer operands. These names confuse anyone reading the graphics, forms and COS-writing code. The helpers should carry names that describe their purpose, and their behaviour and output should not change.

In the marked-content code, BeginMarkedContent and the MP-writing method take tag.Value and pass it through PdfSyntaxHelper.UpdateAspect(name, true). They then write the result before " BMC " or " MP ". SetTextRendering writes the mode as an integer operand through PdfTokenWriter.DisconnectBuilder, followed by "Tr ". The comments around these calls already have to explain what the helpers do, which shows the names fail to say it themselves. I will rename them to match their jobs: UpdateAspect becomes EscapeName, its inverse CopyStream becomes UnescapeName, and DisconnectBuilder becomes WriteIntegers. I am renaming rather than adding wrappers so there are no two names for the same behaviour.

This is a rename only. Arguments, including the `true` flag, and the output bytes stay the same. Every caller has to move in step, including the dictionary-key and name writers in the COS layer and the checkbox and rubber-stamp annotation code. I also need to update comments that mention the old names. Any other callers still need a search across the project so nothing is left on the old names. A test should confirm the emitted BMC, MP and Tr sequences are byte-identical, using a tag that needs escaping and a text rendering mode value.